Across the UI code, local variables carry generic names like `text` and `flag` that say nothing about what they hold. This makes handlers such as SentinelItem's missing-Market alert harder to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

In SentinelItem, the branch for a player who has no Market looks up the building's display name in `Language.Buildings.Name`, using the Id from `DataHelper.GetBuildingInfo(DictionaryInfo.BuildingType.Market)`. It formats `Language.Message.ToPerformThisActionYouHaveToConstructBuildingN` into a local called `text` and passes that to `PanelManager.OpenAlertDialog` together with `Language.Message.Attention`, `PanelManager.Back` and `Language.Common.Close`. The name `text` is vague, and nearby code uses it for other things, such as `iconName` in ReportMailImage. I will rename it to `message` because that is what it is: the body of the alert.

This is a pure rename inside one local scope. The format string, arguments and dialog call stay the same. Before renaming I still need to check that no other `message` is declared in an enclosing scope of that method, since that would be a compile error. No new test is needed. The existing behaviour, where the alert shows the Market name with a Close button, should simply still hold.